The summary comment on FastObjectLoadContainer misspells the interface name as "IBussinessObject". Anyone reading the docs or searching for the interface is misled or misses this class. The comment should spell the name correctly, as part of a wider cleanup of unclear and misspelled names across the framework.

The XML summary on FastObjectLoadContainer says loaded classes must implement an interface of type "IBussinessObject", with a doubled "s". I believe the intended name is IBusinessObject, though I still need to confirm how the interface is actually declared in the project. The fix is a one-word correction inside the comment, which changes nothing at runtime. I am leaving the rest of the summary alone, including its remarks about the Factory and Cache patterns, because this pass is about names, not about rewriting the docs.

The same cleanup renames cryptic locals and fields in other files, for example tEvent to serviceEvent and mPerforrmanceEntities to performanceEntities. Those are behaviour-neutral too. No test is needed here; a build and a search for any remaining "Bussiness" spellings will show whether other comments or identifiers need the same fix.